The routine that copies a set of dish lines onto other tables' open orders works, but its local variables have cryptic abbreviated names such as tv, sdv, dv, mv, dprramt, dhdflag, copydetaillist and inseritem. This makes it hard to follow which list holds the originals and which holds the clones, and what the running amount and hold flag mean. I want the variables to read as what they hold, for maintainers reviewing order totals, memo handling or printing. The return values, database writes, totals, hold-flag handling and print queueing must stay exactly as they are.

The method first returns -1 if either the detail list or the table list is empty. Otherwise it walks each target table and fetches that table's masters through TableService.GetMasterInfoByTable, skipping tables with none and taking the first. For each source detail it makes a deep clone, points the clone's MasterID at that master, adds up the clones' RRAmt, and notes whether any source line has HangDishFlag 1. It inserts the clones, then gathers the memos hanging off each clone and stamps them with the clone's MasterID and the ID that InsertDetail assigned. It inserts the memos, adds the summed amount to the master's RRAmt (treating null as 0), overwrites the master's HangDishFlag, and updates the master. Any negative result returns -1 straight away. When printflag is set, clones with PrintFlag 1 go to PrintService.SavePrintLogOld for that master.

The logic is not the problem. The names are. tv, sdv, dv and mv give no hint which collection they belong to. dprramt and dhdflag are compressed forms of "copied amount" and "hang dish flag" that a reader has to decode, and masterinfo and mastertablist blur the single chosen master with the list it came from. The comments already explain the subtle points, such as the lack of rollback, reading memos only after the insert, and the overwritten hold flag. The variable names should carry the same meaning without forcing the reader back to those comments.

I am keeping this to a pure rename. The code suggests a couple of tempting restructurings. The memo-gathering loop resembles loops in the other service code and could be pulled into a shared helper. The per-table body could also become its own method. Either would mix a readability change with a structural one and make review harder. The neighbouring refactor across the other service files is likewise rename-only: memolist and listTemp become names like refundMemos and detailMemos. This routine should match that, using table, master, tableMasters, copiedDetails, copiedDetail, copiedAmount, hangDishFlag, copiedMemos, memo and printDetails. The comments stay untouched because they still describe the code accurately under the new names.

Scoping needs care. I plan to use copiedDetail both for the clone inside the first inner loop and as the iteration variable of the memo loop. These are sibling scopes within the table loop, so C# accepts the reuse. I still need to confirm that none of the new names (table, master, detail, memo) collide with a parameter or outer local in the enclosing method. The FindAll lambda keeps its parameter p, which clashes with nothing. Call sites do not change: TableService.InsertDetail, InsertMemo, UpdateMaster and SavePrintLogOld receive the same objects as before, only under new names.

Nothing outside this method is affected, because every renamed identifier is a local. The method signature, parameters and the -1/1 contract described in the header comment stay as they are. The memos come from each clone's SaleMemoList, and DeepClone probably copies those lists too. That behaviour is unchanged either way, since I am not touching which list is read.

A test should pin down the behaviour the rename must preserve. Empty input should return -1. A table without a master should be skipped. A null master total plus copied lines of 12.5 and 7.5 should give 20. The master's HangDishFlag should be replaced by the flag computed from the copied lines. Each inserted memo should carry its clone's assigned ID and MasterID. With printflag set, only clones with PrintFlag 1 should reach the print log, and a failing InsertDetail should return -1 before any memo or master write for that table.